Publishing a project is handled in two separate places: the generated-form path and the designed-form path. Each has its own copy of the post-to-server, result alerts, app sync and navigation home. The copies can drift apart, so the two paths may respond differently to the same server result. Both paths should publish in one consistent way.

The first method builds its form XML, closes it with "</form>", and then runs the publish steps inline under an `if (sxml != "")` guard. The second method builds its XML from the designed controls, then repeats the publish steps itself. It calls `AjaxPostProjekt` inside `Task.Run(...).Wait()` and checks `sBuildProjMsg` for "user-", "pass-" or "OK". It shows the matching `DisplayAlert`, and on "OK" it runs `sinc.sincAllAppsAsync("")` and pushes a new `home` page. Keeping two copies is the cause of the drift.

I'll move the first method's tail, from the guard onward, into an async method that takes the app name and XML. Both methods will await it, and the second method's copy goes away. I'm choosing the first method's version, not the second's, so the generated-form path keeps its current behaviour. The designed-form path then probably gains the empty-XML guard, though its XML always ends in "</form>" and so is never empty. I still need to check that the moved block doesn't use locals from the first method. A test should give both paths each of the three `sBuildProjMsg` values and check that the same alert shows, and that only "OK" leads to a sync and then the home page.